The dimension fragment screen's global menu has a DevelopTest button. In a player build it should not appear at all. In an editor run it should open the developer test panel. Right now this behaviour is not guaranteed, so a debug tool could leak into shipped builds, or fail to work when developers need it in the editor.

The fragment map scene loads with a GlobalMenu. Its DevelopTest entry is a developer-only control, and I want it gated on the platform the game runs under. The tests run as RuntimePlatform.LinuxPlayer by default, so the first opening of the fragment should show no GlobalMenu/DevelopTest node at all. Hiding or disabling it would not be enough. Under RuntimePlatform.WindowsEditor the same button should exist, and clicking it should open the DevelopTest popup through PopupManager. The gating probably belongs where the menu is built, and it should check Application.platform. That check is what the test harness can switch. A compile-time define would be fixed for the whole run, so the test could not cover both cases. I still need to look at how the menu is built and where PopupDevelopTest is registered in the PopupType table.

The test should cover both sides inside FragmentMapShowsTheOpenStageAndItsInfo. First it asserts that the node is null in the default player run. Then it sets the platform to the editor, reopens the fragment, clicks DevelopTest, and checks that GetPopupScript returns a PopupDevelopTest. It must restore LinuxPlayer in a finally block, so later tests do not inherit the editor platform if an assertion fails.